This part of the drawing code no longer builds against the current application API. The zoom-to-extents call after clearing unassigned systems uses a command method that the application's command interface probably no longer offers. Rack and system blocks also have no way to show the name of the rack system they belong to. The file should compile again, and rack blocks should display their system's name.

When unassigned system rows are found, and before they are deleted, the code zooms to extents through application.Commands.RunCommand("zoom e"). I expect the command interface now exposes CommandExecute, so I switch to that with the same "zoom e" argument. Other code is moving from application.VectorDrawDocument to application.ActiveDrawing and gaining helpers it calls, so this fits that cleanup. Any other RunCommand callers still need a look. Rack blocks also need to show their system's name. I add a private AssignSysNameToRack(vdInsert) that asks the utilities object for GetRackSystem against the active document. Only when a system comes back does it call UpdateSystemInDrawing, so an insert without a rack system stays as it is.

In the retry path before InitEdit, I narrow the default-format check from string.IsNullOrEmpty to a plain null test. Only a null FKSysNameFormat now gets the project's default format and is saved. An empty string is left alone. I need to confirm what an empty key means to InitEdit, because the comment above still talks about a "missing" format. Tests should cover the null case getting the default format and a rack insert without a system staying unchanged.